The client code no longer matches the updated platform library's API for opening files and merging objects, so it probably no longer builds. It needs to work against the new library while behaving as before: string errors still open as CSV files, and edited filters are still applied back to the form.

Right now, when a queue error's text field (siaErrorText) holds a string, the code turns it into bytes with Encoding.Default and opens it through ClientFile.OpenFile. The file gets a GUID-based name with a ".csv" extension, and the same trailing arguments (null, true, false) are passed. In the filter-edit path, editFilter is merged into filter using MergeOverwriteMode.ForceAll, and then SetDirty is called. The library now probably exposes OpenFileSimple and a MergeOverwriteMode.Overwrite value in place of these. The same renaming runs through other client modules: process keys, entity names and criterion operators. So I am adapting call sites, not changing logic. The file name, encoding and arguments stay exactly as they are.

The risky part is the merge mode. ForceAll suggests that every field is copied, including empty ones. I still need to check whether Overwrite does that too, or whether it skips nulls. If it skips them, a filter value the user clears would silently survive. Another module moves from Selective to Overwrite, which may also change behaviour there. A test should pin down two things. First, a string error opens as a CSV containing that text. Second, clearing a filter field in the editor actually clears it on the form, and the form is marked dirty.